The consent form's handwritten signature check is too loose. A new form accepts a signature file left over from an earlier patient even when nothing was drawn on it. Closing the signing pad without 적용 still fills the signature box. The guardian step goes through with no relation chosen. Each of these should be refused, so every consent carries its own signature and a chosen relation.

Today, in the 수기 case, send validation reads imgSign.Tag. When the tag is empty it falls back to the fixed tmp\hiesign.jpg. A file left from a previous signing therefore passes the Dir check on a fresh form. pictureClear only runs when imgSign.Image is set, and it never resets the tag. The loader opens hiesign.jpg with FileMode.Open without checking whether it exists, and it doesn't record where the image came from. I want the tag to mean "signed on this form." The loader sets it only after reading a file that exists, and it exits quietly when the pad was closed without 적용. pictureClear runs every time, disposes the image only if there is one, clears the tag, and removes the file. Validation then uses the tag alone, with OrElse so Dir never sees an empty path. Separately, an empty cmbGuardianRelation selection yields "". Val("") is 0, which passes the 0–13 range check, so an empty selection must be refused explicitly.

The tests should cover a new form while the old file remains. With 마우스서명, sending first shows "서명을 하셔야합니다.!!". The pad closed without 적용 leaves imgSign.Image null, and nothing is stored. In the guardian test, one close box should appear while no relation is selected, and after a relation is picked the send should go through.